The "not chosen" state of MiesięczneKwartalneOptional is spelled differently across the wizards. Some use _null, some Empty, some Unselected, and value names mix Miesięcznie and miesięczne. The wizards need one consistent set of names so they compile and check the same state everywhere.

In this file, two validators check whether the user has chosen how advance payments were made: the taxpayer's P_97sposob and the spouse's P_159sposob. When the value equals MiesięczneKwartalneOptional._null, they add "Należy wybrać sposób w jaki zaliczki były odprowadzane". Elsewhere the same "unchosen" state is written as Empty or Unselected. The chosen values appear as Miesięcznie/Kwartalnie in one place and miesięczne/kwartalne in another. The enum is moving to None, Miesięczne and Kwartalne, so every reference has to follow or the project won't build.

Here I only replace _null with None. The comparison and the message stay as they are, so any real selection still passes. Other wizards need the same rename, including the Visible properties and the answer definitions, along with the AnswerType and FieldType names. A test should confirm that an unset sposob produces the message and that Miesięczne and Kwartalne each produce none, for both P_97sposob and P_159sposob.